The patient analysis control in the mobility monitoring app has three problems. Creating it can fail, because several value-typed dependency properties (width, visibilities, dates, flags, IDs) are registered with a null default. Preparing the print layout crashes when no time span is selected in the combo box. And when a shift preset (such as night) is picked, the start date is taken from the stored UTC value rather than the user's local calendar day, so near midnight the window can land on the wrong day. The control should load reliably, print without a selection, and compute shift windows from the local date.

Several dependency properties at the top of the control are registered with typeof(int), typeof(Visibility), typeof(DateTime), typeof(bool) or typeof(Guid), yet their metadata passes null as the default value. WPF checks the default against the property type when the static field is initialised, and null is not valid for a value type. That probably throws during type initialisation, so the control cannot be constructed at all. The reference-typed properties, MobilityToleranceConfiguration and PatientAnalysisControlInstance, are fine with null and I leave them alone.

For the value types the natural fix is default(T): 0, the first Visibility member (Visible), DateTime.MinValue, false and Guid.Empty. I considered choosing more meaningful defaults, such as Collapsed for the print visibility or "now" for the dates. That would change behaviour that callers and bindings may already rely on, and a static default of DateTime.Now would be frozen at type-load time. So default(T) is the minimal correct choice. Code that reads these properties before they are set now sees these zero values instead of failing, and it probably needs a quick look to confirm none of it treats DateTime.MinValue as a real date.

In the print setup, printDateTimeTo.Text is filled by casting timeSpanComboBox.SelectedItem to ComboBoxItem and reading Content. When nothing is selected, SelectedItem is null, and the cast followed by .Content throws a NullReferenceException. That can happen before the user touches the combo box, or after a selection is cleared. I guard it with a null check and fall back to String.Empty. Printing with an empty "to" label is better than crashing. The cast itself stays, because the items are probably declared as ComboBoxItem in XAML and I don't want to change that assumption here.

The shift calculation builds a new DateTime from AnalysisStartedDate's Year, Month and Day plus a fixed startHour, then calls ToUniversalTime. The comment says the date parts are treated as local time. But AnalysisStartedDate is evidently held in UTC: the print code calls ToLocalTime on it before formatting. Reading Year, Month and Day straight from the UTC value therefore gives the UTC calendar day. For a user east of UTC just after local midnight, or west of UTC late in the evening, that is a different day from the one they see. The night shift starting at 18:00 and running 16 hours would then be anchored to the wrong evening.

The fix takes the date parts from AnalysisStartedDate.ToLocalTime(). The new DateTime has Kind Unspecified, which ToUniversalTime treats as local, and that matches the comment's intent. I could cache the local value in a variable instead of calling ToLocalTime three times. The result is the same, though, so I keep the expression as it is. One edge case: if the value were already Kind.Local, ToLocalTime returns it unchanged, so that case is harmless. The end time is still just the start plus durationHours, so the rollover into the next morning behaves as before.

Tests should pin down four things. Constructing the control must succeed, and the affected properties must read back their default(T) values. The print routine must run with no combo box selection and leave printDateTimeTo empty. And with a non-UTC local zone and a UTC start time whose UTC date differs from its local date, the computed startDateTimeUTC must match startHour on the local day, with the end exactly durationHours later.